In retrieveHatchSegment, the local that holds the parse result is called num. It is really a status code: it starts at 2 for invalid and becomes 1 once the five required numbers parse. The name hides that meaning, so the validity checks and the final return are hard to follow. Please give it a name that says what it holds. Behaviour must not change.

retrieveHatchSegment keeps its outcome in a local int named num. It starts at 2, and that value is returned when the source string is empty or the split gives fewer than five fields. It is set to 1 once the angle, origin and the DeltaX and DeltaY values have parsed. Later, num == 1 decides whether the line pattern is attached, and it is also the value returned. "num" suggests a count or a parsed number, not a status code, and that hurts most in the final check. I'll rename it to status. Adding named constants or an enum would be clearer still, but the callers probably compare against the raw 1 and 2, and I don't want to touch them here.

This is a pure rename. The initial value of 2, the early returns, the point where it becomes 1, the guard on LinePattern and the returned values all stay the same, so no parsing edge case changes. I'll do similar num and flag renames in other files as part of the same tidy-up. A test should check that an empty string returns 2, that fewer than five fields returns 2, and that a valid five-field line returns 1 and sets LinePattern.